The activation-error union in ViewModel gives C# callers no named constant for each of its cases, unlike what F# unions normally expose. Code that switches on it has to use bare integers. Also, AboutViewModel cannot be extended from another source file. Both should be fixed.

This union keeps its case in the internal `_tag` field, and its cases run from NetworkError through InternalServerError. Nothing public names those integers, so anything outside that wants to branch on the kind of failure must hard-code numbers or chain `Is…` checks. I am adding the usual nested `Tags` static class of `const int` values, one per case in declaration order, from 0 for NetworkError to 5 for InternalServerError. These have to match the `_tag` each case is built with, which I still need to check against the constructors and singletons further down. The same pattern goes onto OSType, DeactivationFailure and ButtonState, so all these unions read alike.

AboutViewModel becomes `partial`. The `ViewModel` container is already partial and is being split across files, so some members probably belong in a separate file next to the new Color and PreviewFeatures types. Nothing about its fields or behaviour changes. A test should assert that each `Tags` constant equals the `Tag` of the matching case.